The test helper that right-clicks a grid cell can aim at the wrong row, so a test that means to open the context menu on one row may act on another row or on nothing. The click should always land on the given cell's own row.

Right now `RightClick` gets the column position from `grid.Columns[cell.Column.Key].Index`, but it gets the row position by turning `RowsOf(grid)` into a list and looking up `cell.Row` in it. That gives the row's place in whatever `RowsOf` yields. This probably does not always match the row index that `GetCellDisplayRectangle` expects, for example when the rows it yields are ordered or filtered differently from the grid. If the row is missing from that sequence, `IndexOf` returns -1 and the rectangle no longer points at the cell. The MouseDown then reaches a different spot, and the menu entry is chosen for the wrong target.

The simpler fix is to ask the row itself with `cell.Row.Index`, the same way the column's index comes from the grid. It also avoids building a list on every click. I still need to check whether `RowsOf` serves other helpers, because they may have the same mismatch. A test should right-click a cell that is not in the first row, in a grid whose row order differs, and confirm that the chosen entry acts on that row.